The using directives at the top of this controller file, and of its sibling generated controllers, have grown stale. Several namespaces are imported but never referenced, which clutters the headers and hides each file's real dependencies. Each file should keep only the imports it actually needs, and it must still compile.

This file imports four namespaces that nothing in it appears to use: Fenlalio.CommonLibrary.MvcLib.Controllers.Results, Fenlalio.CommonLibrary.MvcLib.Extensions, Fenlalio.CommonLibrary.Common.WrappingHelper.Wrappers and AlneDex.POT.Mvc.Generated. The directives probably piled up from templates or earlier refactors. Each one widens name lookup and makes the file look more coupled than it is. I am dropping only those four and leaving the remaining MvcLib, ViewElements, Expressions, Helpers and Models imports alone, because the code plausibly relies on them. The sibling controllers are getting the same cleanup.

The edge case is extension methods. An unused-looking namespace like MvcLib.Extensions may be what brings an extension method into scope, and removing it only fails at compile time. A namespace can also settle an ambiguous type name. So I rely on the build, not inspection: the whole project must compile with no new errors or warnings, and behaviour should not change.